Target searches crash when the shared actor list holds an empty or destroyed entry. Finding the nearest enemy, collecting actors in range, picking a target inside a view cone or finding the closest player all fail this way, as does the player's nearby-monster re-aggro step. This tends to happen right after something dies or despawns, and the search then throws instead of skipping the entry. That can break a skill or AI update for that frame. Each search should quietly ignore missing actors and still return the right nearest or in-range result from the valid ones.

Every target search in the Telrolin class walks cActor.sActorArray, either by index or with foreach. For each entry it first computes Vector3.Distance between the query point and the entry's transform.position. The cone variants also call cMath.Angle or cMath.Angle_back with that same position. Only once the distance (and angle) test passes does the code check whether the entry is null. By then the entry has already been dereferenced, so a null slot throws before the guard runs. The guard as written can never actually skip anything. It only ever sees entries that have already been touched.

The cause is simple ordering. The null check was placed with the other filters (self, isDeath, isHang, charType) inside the distance branch, but it is not like them. The others are filters on a live actor. The null check is a precondition for reading the actor at all. An entry is probably left in the list when an actor is destroyed without being removed. Unity's overloaded equality reports a destroyed object as null, and reading its transform then throws. So both real nulls and destroyed actors need to be caught before any member access.

The fix I want is to move the null test to the top of each loop body, before the distance and angle calculations, and leave the remaining filters where they are. I considered cleaning sActorArray at the source, removing entries on destroy or compacting the list before each search. That is the better long-term hygiene, but it depends on every despawn path unregistering correctly, and I can't guarantee that from here. Checking for null at the point of use holds no matter how the list got dirty. I also don't want to use the null-conditional operator on the transform, because it probably bypasses Unity's destroyed-object check and would still throw on a destroyed actor.

The variants differ in small ways that I need to keep. Some loops index with i and some use foreach over o. The list-returning ones use the distance parameter while the single-target ones use tmpDist. Two cone searches call Angle_back with a back flag and one calls Angle. The player-only searches compare charType against CharType.PLAYER and write the self comparison the other way round. I'll apply the same reordering to each and leave those details alone. A foreach over a list containing null still iterates normally, so moving the check is enough there too. The loop also skips a null entry before it can affect tmpDist or target, so the nearest-result logic is unchanged for valid actors.

Other code has the same pattern. The Player class re-aggros nearby monsters within a distance of 3, and that loop also checks for null only after computing the distance. It needs the same reordering. Other loops over sActorArray elsewhere in the project probably need a look for the same mistake. I won't assume these are the only ones.

A test should fill sActorArray with a mix of live actors, a null slot and a destroyed actor, placed both nearer and farther than the valid targets. For each search, the nearest, list, cone and player-only variants, it should confirm that no exception is thrown. It should also confirm the result matches what the valid actors alone would give, including the case where every entry is null and the search returns null or an empty result.